When an access level is updated, a timezone shared by several access points adds its reader pairs more than once. Create already lists each timezone only once. Update should do the same, so the device doesn't receive duplicate timezone and reader entries and both paths stay consistent.

In the update path of DeferredAccessLevelApi, the timezone list `d` is built one of two ways. If the model is everywhere, it holds only Timezone.Always. Otherwise it joins model.AccessPoints with the device's reader units by Uid and projects each match to its Timezone. When several access points use the same timezone, that timezone shows up once per access point. The code after this probably builds addTimezones from the list, so it adds the same reader pairs repeatedly. The existing comment already describes this as a difference from Create.

I'll deduplicate the joined timezones by Uid right after the projection with DistinctBy, which keeps the first occurrence in join order. The comment should then say that Update matches Create. I'll leave the everywhere branch alone because it already has one entry. A test should update an access level where two access points share a timezone and check that its reader pairs are added only once.